When a UCR submission is created, its reviewed and not-reviewed counts for incident and charge reports come out wrong. Reports already marked as crime-code reviewed are not counted as reviewed. The submission should report accurate reviewed and not-reviewed counts for both report types, so users can see how much review work is still outstanding.

The data source pulls the charge reports that are UCR reportable within the submission's time range. It selects only UniqueKey from ChargeReport, to keep the query light. Because CrimeCodeReviewed is never loaded, every materialized ChargeReport carries the default value for that flag. Whatever later splits reports into reviewed and not-reviewed therefore treats them all as not reviewed. The incident report query has the same gap.

I could reload each report fully, or do a separate count query. But the query already exists to fetch the minimum needed, so adding CrimeCodeReviewed to the SELECT fixes it with almost no cost. I also update the comment so it says review flags are pulled along with the keys.

The incident query needs the same column. The test should stop asserting only the sums. It should check each count on its own: one reviewed incident, one not reviewed, zero reviewed charges, one not-reviewed charge. It should also include a reviewed incident and one whose charges are only partly coded, so reportability and review state are both exercised.